Two goods with the same id and amount, for example a good and its duplicate(), should count as equal and act as one key in a HashSet or dictionary. Code that compares goods or looks them up in hashed collections needs this to behave correctly.

The test builds a GoodVO through the fluent setters setId and setAmount, copies it with duplicate(), and then asks two things. Are the two equal? Does a HashSet holding the original contain the copy? If Assert.Equal on them is expected to fail today, GoodVO probably still uses reference equality. In that case duplicate() returns an object that neither equals the original nor hashes the same way. The fix, probably in GoodVO, is to override Equals and GetHashCode together. Both should be based on the same fields, at least the id and the amount. Overriding only Equals would let Assert.Equal pass while the HashSet check still fails, which is why the test checks both.

I still need to look at whether GoodVO has other fields that ought to take part in equality. I also need to check whether anything mutates goods after they are used as keys, because a hash built on mutable fields is a hazard there. Equals should return false for null and for other types. The new test only pins down the equal case: Assert.Equal plus HashSet.Contains for an object and its copy. A case where goods differ in id or amount would also be worth a check. The test file needs a using directive for com.alvoria.anno.good.